The loading percent view subscribes to the OnLoading, OnPlayerStartLoading and OnPlayerEndLoading messages but never unsubscribes. Once the view is destroyed, the message center keeps calling into a dead component. When the view goes away, its handlers should detach cleanly.

Today the component registers UpdateLoadingPercent, ShowPercent and HidePercent with ZionSingleton<ZionMessageCenter>.Instance when it starts up, and nothing ever removes them. If the GameObject is destroyed, for example on a scene change or when the loading UI is torn down, the message center probably still holds delegates to the destroyed instance. The next loading message would then reach code that touches dead Unity objects. If the view is later recreated, the stale handlers would also stack up.

I'm pairing each AddMessageHandler with a RemoveMessageHandler in OnDestroy, since that is the lifecycle point matching the registration. I guard the removal with HasInstance() so that during application quit or scene teardown I don't create a fresh message center singleton just to unregister. A test should destroy the view and then broadcast each of the three messages, checking that nothing is invoked. It should also show that creating the view a second time leaves exactly one handler per message.